On the purchase receipt bill (采购收货入库单), using "扫描申请单条码" to import an application's barcodes into a bill that already has a line entered by hand is not covered by any test. We need it guaranteed that the import adds the scanned codes as their own line and leaves the typed line's quantity untouched, so that a user's manual entries are never overwritten or merged away.

StorageImportBarCode on CK_StorageInBillView takes an application barcode ID and brings that application's operation-in-storage codes into the bill's CK_StorageInBillDtl table. The existing tests probably exercise it on a fresh bill only. The risk is a bill that already holds a typed line for the same goods: an import that looks up a detail row by InGoodsID, or one that clears the table first, would change or drop the user's quantity. I am not changing the import code here. I am pinning down the behaviour we want, and if the test fails, that shows the import needs fixing.

The test seeds one Code_ApplyBarCode row and two Code_OperationInStorage rows, both layer 1 and for the same goods. It opens a new bill and adds a detail row by hand with a SysNo from Sys_BillInIDValueManager, quantity and base quantity 3, price 2. Then it imports. It asserts that the typed row still has BaseQuantity 3 and that some other row carries BaseQuantity 2, one per scanned code. Because the typed line uses the same goods as the scanned codes, a merge by goods would be caught. The row comparison uses reference inequality, so a typed row rewritten to 2 would not count as the imported line. In the finally block I call RejectChanges and dispose the view so that the dataset state does not leak into other tests. The seeded database rows probably rely on the fixture's cleanup, and that still needs a look.